The GraphChart bar-building code sets each bar's Title by passing an already-stringified series index through string.Format with a bare "{0}" template. It appears in six places across the bar chart layouts: some use the raw seriesIndex, some use seriesIndex + 1. The wrapping adds nothing and makes readers wonder whether formatting or culture handling is intended. Please simplify these assignments so the intent is obvious, with every bar title exactly as it is today. The same cleanup of redundant guards and wrappers is going on elsewhere in the codebase.

In each of the six places where a bar is built, the code computes seriesIndex.ToString(), or (seriesIndex + 1).ToString() in the two later layouts, and hands the result to string.Format("{0}", ...). Formatting a string argument with a plain "{0}" placeholder gives back that same string. So the outer call is pure ceremony: an extra allocation and a misleading hint that some formatting happens. The inner ToString() is what produces the text. Whether it picks up the current culture is decided there, not by the outer Format call.

The simplest faithful fix is to assign the ToString() result to bar.Title directly. Another option is to keep string.Format and drop the inner ToString(). That still pays for the format call and still suggests formatting is meaningful, so I prefer the direct form. I also have to keep the offsets exactly as they are. Four sites title bars with the zero-based seriesIndex and two with seriesIndex + 1. Unifying them would change visible titles, and that inconsistency is a separate question if it is a question at all. The surrounding assignments, including the param.setBar calls and item and seriesIndexPos increments, stay untouched.

Nothing else in this file should need to change. The related cleanups elsewhere (an always-true null check on a freshly constructed command object, and a comment about a similar check on new Thread) follow the same theme but are independent. For tests, I would pin down the Title produced for a few series indices in each layout: zero-based text at the first four sites, one-based text at the last two. That way the simplification is shown not to alter output, including for index 0.